Saving a message or attachment to disk reports only 2006 when it fails. The caller cannot tell a missing folder from a denied file, because the Windows error code never reaches the component's error property. Sending is also uneven across the POP3 and SMTP code. Each has its own send loop, and they differ in how they wait for the send timeout, whether they pump messages, and whether a failed send leaves a socket error behind. Failed file writes should carry the Windows error, and sending should behave the same in both components.

WriteDocumentFile opens the path with fopen in "wb" mode, writes with fwrite and closes with fclose. Any failure becomes 2006 with nothing else recorded, so the script only sees "couldn't write". WriteOutput passes through that same bare code. The fix is to write with System.IO.File.WriteAllBytes and catch the exception. For the Win32-backed IO exceptions, the low 16 bits of HResult are the Windows error code, for example 0x80070005 gives 5 and 0x80070003 gives 3. I take HResult & 0xFFFF and store it through a pointer the caller supplies. Returning the code through an out parameter would also work, but every caller already points into the core struct, so a pointer to the error slot keeps the call sites short.

WriteOutput gets an osError offset next to its other core offsets and forwards core + osError. Every WriteOutput caller in the other components then has to pass the right offset, and I still need to check each of those. The POP3 attachment saver calls WriteDocumentFile directly and passes core + 12. Two behaviour points to keep in mind. Empty data now always produces an empty file; the old code skipped fwrite when the data was empty but still created and closed the file, so the result should be the same. I also replace backslashes with Path.DirectorySeparatorChar, which changes nothing on Windows and keeps the "backslashes act as separators" promise elsewhere.

For sending, POP3's SendCommand and SMTP's SmtpWrite each loop over send or SslWrite, but they disagree. POP3 calls WaitForSocket with the send-timeout offset. When the wait fails it leaves 10060 from WaitForSocket, and when send returns 0 it records nothing. It also pumps messages only once, after the whole line has gone out. SMTP pumps before each attempt and maps a timeout to 10060. I am adding one SendBytes helper that takes the socket, a pointer to the two SSL slots (context handle, then _SSL_INFO), the data, the length, the timeout, a pointer to the last-socket-error slot and a pump flag. Before each attempt it optionally pumps messages and waits for writability. It sends at most 4096 bytes per call, and on a count of 0 or less it stores 10060 for a timeout or WSAGetLastError otherwise, then returns 2009.

Its write wait passes null instead of the SSL info. Once the send paths use the helper, WaitForSocket and SmtpWait only need the read case, so they lose their direction and offset parameters. In PumpMessages I switch DispatchMessageA to DispatchMessage. That should be behaviour-neutral for this loop, but I will confirm the import resolves as expected.

Edge cases: a timeout of 0 goes straight to WaitSocket, and what that means is up to WaitSocket, so I am leaving it alone. A partial send just advances the offset. An SSL write that returns fewer bytes than the piece is handled the same way. POP3 now records a socket error on a zero-byte send, where before it did not.

Tests should check four things. A write into a folder that does not exist returns 2006 and leaves 3 in the OS error field. A write to a read-only target leaves 5. A zero-length attachment produces an empty file with result 0. On the sending side, a command longer than 4096 bytes arrives intact, and a peer that never drains gives 2009 with LastSockError 10060 for both POP3 and SMTP.